This is a cleanup pass across the update and deployment helpers. It fixes misspelled identifiers and drops redundant code so the codebase is easier to read and search. In the process-helper class, the name comparisons call ToString on a value that is already a string. That noise should go, and behaviour must not change.

The helper has two loops over the process array. One checks whether a process with a given name exists. The other finds one to kill. Both lower-case strName and compare it against processes[i].ProcessName.ToString().ToLower(). ProcessName is already a string, so the ToString call does nothing and only makes the reader wonder whether some conversion is happening. Dropping it leaves the comparison identical, including the exact, case-insensitive-by-lowering match.

I'm doing this alongside the identifier renames elsewhere (Descirption to Description, arrAgrs to arrArgs, bSLL to bSSL). Those renames touch callers such as the WPF updater window, which have to follow. This file needs nothing beyond the two comparisons. The kill loop still stops after the first matching process, and I leave that alone. A test should confirm that lookup by name still matches regardless of case, the same as before.